The input, output and in/out panels for function connection points still group points under the driver editor's own function-connection group type. The editor should use the project model's group categories, so these points are grouped as zones, consistent with parameter and CMZ points.

The input panel's InitializeAsync sets GroupType to GroupInfoType.FunctionConnection before calling InitializeCommon. The comment says InitializeCommon may rely on it, so that order must stay. The file imports three GarreZa.Driver namespaces (PropertyEditor.Model, PropertyView, Resources) next to Bridelor.Project.Model.Types. GroupInfoType probably resolves through one of the driver namespaces. I don't want to keep a driver-side group category in the view. I want the panel to use the model's GroupInfoType, with Zone as the value for input points. Keeping both sets of imports would risk an ambiguous name, so I drop the three driver usings. I still need to check that nothing else in this file depended on them.

The same switch applies across the family. Out and InOut move to Zone, and the parameter panel moves to GroupInfoType.Parameter. The Local, ExternalIo and Parameter panels switch to the model's FunctionConnectionDataTypes member names. A test should check that initializing the input panel assigns Zone before the common initialization reads it, and that GetData still round-trips the input description.